In the fireplace tests, the distance from a fire to the player's chest is computed with the same inline vector expression in more than one place: inside the radiance helper and again in the fallback convection test. That test also repeats its convection formula in two assertions. Remove the duplication so the offsets live in one spot, without changing what the tests check.

Right now `Radiance` computes the distance inline: fire position plus 0.35 up, minus the world origin plus 1.5 up. The Fallback-mode test copies that exact expression into a local `dist`. It then writes `16f * 0.7f * (1f - dist / 16f)` twice, once in the comparison against `Radiance(fire, 16f, 7f)` and once in the `S.FireWarmth` equality. If either vertical offset changes, every copy has to be edited by hand. Missing one would make the helper and the test disagree quietly.

I'll pull the distance into a small static expression-bodied helper, `Dist(fire)`, next to `Radiance`, and have `Radiance` call it. In the test, I'll compute the convection value once into a local and use it in both assertions. A single `Dist` helper is enough. A convection helper that mirrors `Radiance` would be overkill, because the formula appears in only one test. The math stays identical: same offsets, same radius cutoff, and the same squared falloff in `Radiance`. So the assertions keep their meaning, including the three-decimal tolerance and the "Campfire Convection" description check. No production code changes. The tests should pass exactly as before.